The OWS service's handling of a process's direct-print stack has no coverage in the test suite. Four operations are involved: suspending that stack, resuming it, repointing a job's printer and form, and deleting the stack. The existing tests cover stacks made from open jobs, but not these process-level calls. Any of them could stop updating the stack state, hold time or job printer without anyone noticing. A test is wanted that runs them against a real imported process and checks the resulting database rows. That matters because the shell's views and the runtime depend on these calls behaving.

Today the test class imports processes and drives OWS methods through a Call helper and ows.Call, then reads columns back with ows.Value. The neighbouring test works a stack made from open jobs. Nothing exercises the direct-print stack that a process points to through ODP_DIRECT_PRINT_STACK_ID. I plan to import a two-document process and take its jobs. The first assertion is that SuspendDirectPrintStackOfProcess returns -1 while the process has no direct-print stack yet. That pins down the failure path before any stack exists.

To build the stack I copy what the runtime would do. I call CreateStackFromOpenJobs with those jobs, in the Wait state, with an online printer. Then I read the stack id off the first job and write it into the process row by hand. Going through the real runtime rendition component would drag in hosting and XPS files. Setting the column directly keeps the test focused on the OWS procedures. A small lambda reading a single ODIN_STACK column keeps the assertions short.

The checks follow the lifecycle. After suspend, ODS_STATE is 2, and after resume it is 0. SetProcessPrinter takes the process XML with a holdtime of 15 and one job element carrying a new form and printer. After it, the stack's ODS_HOLDTIME is 15 and its state stays 0, and the job's ODJ_PRINTER_OID and ODJ_FORM_OID carry the new values. A subtle edge is that repointing must not leave the stack suspended or locked, which is why the state is checked again there. Finally, deleting puts the stack in state 4. These numeric states are asserted as literals, matching how the database stores them. I probably still need to check that the column types compare equal to int without conversion in ows.Value.